The badge-change screen's position math is cluttered with explicit float casts on every slot offset. This covers the equipped-badge row and the bag grid, including every drag-and-drop snap-back path. The casts make already long lines harder to read and compare. I want them removed so these calculations read plainly. Every badge slot must land exactly where it does today, both on initial layout and after any drag is rejected or completed. No change in on-screen placement is acceptable; this is purely a readability cleanup.

The class computes badge slot positions in two places. For the equipped row, `width` is a float. It is the distance from `BadgeItem` to the `zhuangbeiwenzhang/pos1` anchor, multiplied by `(4 - m_curIndex)` and divided by `2f`. Each of the `4 + 2 * m_curIndex` slots sits at `BadgeItem`'s position plus `width * j` along x. For the bag grid, each item is offset by `width * (j % 8)` and `height * (j / 8)` from `m_BadgeItem`. Every drag callback recomputes that same expression to snap the object back to its home slot. In every one of these places the integer factor is wrapped in an explicit `(float)` cast.

Those casts add nothing. In C#, multiplying a float by an int already promotes the int to float. So `width * (float)j` and `width * j` produce the same value. The casts only lengthen lines that repeat many times, and the repeats should visibly match each other. That is the whole motivation: less noise, so a reader can check at a glance that the snap-back positions match the initial layout.

The one place I need care is the `width` expression in the equipped row. It stays correct because evaluation runs left to right and the divisor is `2f`. The float difference is multiplied by the int `(4 - m_curIndex)` first, giving a float, and only then divided by `2f`. If I reordered it and turned `2f` into `2`, then `(4 - m_curIndex) / 2` would become integer division. For index 1 that gives 1 instead of 1.5 and breaks the spacing the comment describes. So I keep `/ 2f` and keep the multiplication ahead of the division.

In the bag grid, the `(float)` casts were applied to `(j % 8)` and `(j / 8)`, and to the `indexobj` and `bagPos` versions, after the integer operation. So the division was already integer division, which is what the row index needs. Dropping the cast leaves that unchanged. Slot 10 still lands at column 2, row 1, as the comment says. `height` is probably a float like `width`. I should confirm its declaration. Even if it were an int, the row offsets are small whole numbers and would convert to the same float inside the `Vector3`.

I'm not adding any helper to centralize the position formula, even though the repetition invites one. The goal here is a behavior-neutral tidy-up. Folding the closures into a shared method would touch captured variables like `index`, `indexobj` and `bagPos` inside callbacks. That is more risk than this cleanup justifies. Nothing outside this class needs to change.

A test should pin down that slot positions are identical before and after. For each `m_curIndex` of 0, 1 and 2, the equipped slots should sit at `BadgeItem.localPosition + (width * j, 0, 0)`, including the fractional spacing at index 1. For bag items, a given index should map to the expected column and row, for example index 10 to (2·width, 1·height). The snap-back after a rejected drag should return the object to that same spot, whether it was rejected for a locked slot or released outside any slot.